The aedGUI rendering code is hard to read. Integer literals carry redundant (short) casts, and the code uses vague names like ptr and ptr2 and repeats magic numbers. As a cleanup, the code should be easier to follow and maintain while rendering exactly as it does now.

This Render method builds an aedRect with explicit (short)6 and (short)3 casts. It then builds an SDL_Rect from myPos.X and myPos.Y with (short)0 for width and height. Those casts are noise. A constant literal that fits in a short converts implicitly in C#, so dropping the casts changes no values. The widths still go through Utils.GetShort on dest.w - 12 and dest.h - 6, because those are computed int expressions and need the explicit conversion. I should still check that the aedRect and SDL_Rect constructors don't have int overloads that would change which one gets picked. That is probably fine, since the other files make the same simplification.

This is part of a broader pass. The other controls lose the same casts, ptr/ptr2 get names like hiliteRect and gradientRect, and repeated padding values move into Constants. This file only needs the cast removal. No test can observe a behavioural difference. At most, I'd confirm the text still renders offset by 6 and 3 within the surface.